Exporting a grid to a Word file by file name can leave that file open when the export fails early. ExportAsync creates the writer before checking whether an export is already running. If that check throws, nothing closes the writer, and the same can happen with the synchronous Export. Any failure before the exporter takes the writer should release it and rethrow the original exception, so the file is not left locked.

The two file-name overloads, Export(grid, fileName) and ExportAsync(grid, fileName), call WordDocumentWriter.Create inline and pass the result straight on. When the exporter accepts the writer, it owns it and closes and disposes it at the end of the export. The comment in ExportAsync says so directly: the writer exists before the export-in-progress check, and if that check throws, nobody disposes it. The Export overload has the same gap for anything that throws before the writer is taken over. I can't wrap the writer in a using block or a finally. On success the exporter still needs it, and in the async case the export keeps going after the call returns. So I hold the writer in a local and catch any exception. I dispose the writer only when this.wordDocumentWriter is not that instance, then rethrow. If the exporter already holds it, its own cleanup probably handles disposal, and disposing here would risk doing it twice. When another export is already in progress, this.wordDocumentWriter probably points at that export's writer, so ours is correctly disposed. A test should start an async export, call ExportAsync to the same or another file name, expect the throw, and check that the second file can be opened or deleted afterwards.

Separately, the switch in the header-info loop reads documentHeaderInfo.DocumentHeaderInfoType even though a documentHeaderInfoType value is apparently already in scope. I'll switch on that local. I still need to confirm that it always holds the same value at that point.